Using an owned Cave frog item during a round should fill every hole with frogs and use the item up whenever the opponent's client is newer than 1.37. Version strings such as "1.100-200" must count as newer, not older, so that players on recent clients can use items.

The Cave item test, UsingAnItemSendsItsEventAndUsesItUp, signs in on SelectBet, loads Cave, waits for STATE_STARTED and clicks GameItem. It never gives the GameUser an opponent. The item path probably reads the opponent's bundleVersion to decide whether that client can receive items. If so, the test passes or fails depending on whatever default applies when no opponent object exists. I want the test to state the opponent explicitly. I set oppUserObject to a _User with score 0 and bundleVersion "1.100-200", after SelectBet has settled and before Cave loads, so scene setup sees it.

I pick "1.100-200" on purpose rather than an easy value like "1.38". Compared as plain text, "1.100" sorts below "1.37", so this value only passes if the gate compares version parts as numbers and handles the trailing "-200" suffix. That comparison still needs a look. A missing bundleVersion is a separate case. The test should then still show the item's event is sent, every hole is filled with frogs, and the item is used up.